The generic collection type used throughout the data layer for owned child lists, such as a project's workspaces, a workspace's measurements and modes, or a geometry's nodes, lines and triangles, has a name, elreTor, that says nothing about what it is. Anyone reading the query code, the COM conversion helpers or the business objects has to look up the class to learn that it is a bindable list that knows its owning object. The type should have a descriptive name, ParentedBindingList, used consistently everywhere. Its behaviour and every query's results must stay exactly the same.

Every query in this wrapper builds its result the same way. QueryNodes, QueryLines, QueryTriangles, QueryComponents, QueryWorkspaces, QueryModes, QueryMeasurements, QueryRecorders, QueryRecorderChannels and QueryGPSTracks each create an elreTor<T> around the caller's parent, fill it, and return it. QueryProjects and QueryModeCoeffs pass null as the parent. The tuple form of QueryMeasurements returns the list next to a RecordedBy string. CommitRowsToDatabase takes one of these lists to write rows back. The business objects hold the same type as backing fields and expose it through properties. The workspace's Measurements and Modes are created in its constructor with the workspace as owner. The geometry's Nodes, Lines and Triangles are created lazily with the geometry as owner.

Nothing is broken at runtime. The problem is the name. elreTor gives no hint that the class is a binding list tied to a parent business object. That parent link is the one thing callers depend on when they write new elreTor<T>(this) or new elreTor<T>(null). I plan to rename the class itself to ParentedBindingList in its zalteNia namespace. I considered a using alias or a thin subclass that keeps the old name alive. Either would leave two names for one concept, and the confusing one would stay at the definition. A straight rename is cleaner, and the compiler will flag every reference I miss.

The change is a type rename in every signature, local and constructor call. Return types, the generic parameter of CommitRowsToDatabase, the local workspaces variable inside QueryWorkspaces, and the tuple element type in the second QueryMeasurements all switch over. Constructor arguments stay as they are, so the parent passed in, including the null cases, does not change. Method names, parameter lists and default values stay the same too. Existing callers only need their declared variable types updated, not their logic.

Outside this file, the Mainframe callers that declare projectList and workspaceList need the new type. The business-object fields and properties on the workspace and geometry classes need it, and so do the ConvertList overloads in the COM conversion class. That class's comment says late-bound clients see overloads under numeric suffixes in declaration order. I am not reordering, adding or removing any overload, so those suffixes should hold. The parameter and return types of overloads that use this list do change, though, so how that surfaces to COM still needs a look. A doc comment there names the type inside XML-escaped text. The compiler will not catch that, so I have to fix it by hand, as well as any other comments or strings that spell the old name.

Some edge cases are worth keeping in mind. Anything that finds this type by its string name, such as reflection, serialization, binding configuration or a designer file, will not fail to compile but will quietly stop matching. I need to search the solution for the bare identifier, not just rely on the build. The null-parent constructions in QueryProjects, QueryModeCoeffs and the tuple QueryMeasurements must still be accepted, since the constructor itself is not meant to change.

For tests, the whole solution compiling is the first check. Beyond that, I want a test that each query returns a list whose parent is the object passed in, or null where the method passes null. I also want a test that a newly built workspace exposes Measurements and Modes owned by that workspace, and that a geometry lazily creates Nodes, Lines and Triangles owned by itself. A round trip through the ConvertList pairs for components, geometries and lines should give back the same items, to confirm the COM bridge still resolves the right overloads.